Code that uses the string table is hard to read and maintain because the names are unclear. The table class is hBB8dmqBwQSkXcCBt9 and its lookup method is vNk0cDdWGr, both in the po6XHRjYDHb5gh0QJb namespace. The disc-burning types sit in a namespace called PFbbYmLKas3WIEaESN. Callers, including the tests, need aliases and extra usings just to reach them. Give these readable names so lookups and imports say what they are, while the strings each id returns stay the same.

The string table is a small static class that returns a placeholder built from the id for each call. Every caller aliases it with "using StringTable = po6XHRjYDHb5gh0QJb.hBB8dmqBwQSkXcCBt9" and calls vNk0cDdWGr(id). The class becomes FreeDiscBurner.StringTable with a Get(int) method. The PFbbYmLKas3WIEaESN namespace becomes DiscBurning. The tests already import DiscBurning, so a plain rename plus a FreeDiscBurner import lets me drop the alias and the extra using instead of keeping an alias pointing at a new name. Where a file already imports DiscBurning, the old using just goes away. Elsewhere it is replaced with DiscBurning or FreeDiscBurner as needed.

In this test file, the ISO9660/Joliet drop case builds folder names from ids 4084 and 4104. Those calls become StringTable.Get. The returned strings are unchanged, so the assertions on FileSystemTypes and CloseMedia should still hold. I also need to check for name clashes, such as a stray b.DeviceBurnInfo reference that should become DeviceScan.DeviceBurnInfo. The existing tests passing after the rename is the real check, since behaviour must not move.